The routing engine service contract now declares GetSyncStatus twice after a merge, returning SyncStatus for the group-member sync and UserSyncStatus for the user sync. It does not compile. Callers need one status call that reports whichever directory synchronization ran last, users or group members.

The interface declares two operations named GetSyncStatus with no parameters and different return types: one returns UserSyncStatus for the user sync, the other returns SyncStatus for the groups' members. C# cannot overload on return type, so the contract breaks. The implementation and the client wrapper also still carry conflict markers from the same merge. Renaming one operation would keep two trackers for what is really the same directory sync. I would rather keep the UserSyncStatus overload and drop the SyncStatus one. GroupMembersSyncHelper then reports its state through UserSyncer, which needs a public SetStatus. That also makes GroupMembersSyncHelper's own Status property and SetStatusInProgress unnecessary.

Beyond this interface, the service implementation and client must resolve their conflicts toward UserSyncStatus. SyncGroupMembers should mark the state InProgress before it queues the background work. One thing still needs a look: whether the SyncStatus enum has other users, or whether it can go. The group sync and the user sync now write one shared status. The existing group-member test should poll GetSyncStatus for UserSyncStatus.InProgress and then expect Completed.